When a grain gage's plot script reports the weight, moisture and test weight readings itself, on the script's own thread, the plot does not finish in good time. Today it only works reliably when the readings arrive from another thread, such as the CAN receive thread. The gage should finish the plot promptly and deliver the plot data to attachments no matter which thread reports the readings. This must hold for the default measurement aggregation and for sub-sample aggregation, because scripted gages that report their own values are a real configuration.

The existing tests drive the fake `Gage` through `Measure`, which pushes the three readings through `Task.Run(...).Wait()`. That imitates readings coming in on the CAN receive thread while the cycle script blocks. It means the only path under test is the cross-thread one. No test covers a script that sets `Weight`, `Moisture` and `TestWeight` directly from the thread that runs the script. That case is the one that misbehaves.

As I read the notification code, once data is retrieved the gage awaits a `Task.Run` that calls `OnDataRetrieved` on every attachment. Then it logs the timing and calls `handle.Set()`. That await has no `ConfigureAwait(false)`. So the continuation tries to come back to whatever context was captured, which is probably the script thread's context when the script reported the values itself. If that thread is blocked waiting for the plot to finish, the continuation that would signal the handle never runs, or runs very late. Adding `ConfigureAwait(false)` there lets the logging and `handle.Set()` run on a pool thread whatever the caller's context is. This is smaller and less risky than moving property notification off the script thread or changing how scripts wait.

The sub-sample path has a second weakness. When data is assembled, the aggregator's `GetTestWeightData` is dereferenced right away through `testWeight.DependencyValues`, and `GetSubSampleTestWeightData` reads `testWeightData.Data`. With a `SubSampleGrainMeasurementAggregator`, the test weight for a sub-sample can probably be missing at that moment, and then these throw instead of simply yielding nothing. I want both places to return null when the test weight data is null. Callers already receive a `GrainGageCycleValue` or the data object, so returning null should fit, but I still need to check that their callers accept null.

For the test, the fake gage needs a few things. I split the setting of the three values into a public `Report` method that scripts can call directly, and `Measure` keeps its cross-thread behaviour by wrapping `Report` in `Task.Run`. The fake also needs a switch to use sub-sample aggregation, so I add a `SubSamples` property and override `GetGrainMeasurementAggregator`. When the switch is on, the override builds a `SubSampleGrainMeasurementAggregator` keyed on "Weight" and fed by a new `CycleTime` detached source. Otherwise it defers to the base implementation.

The test itself is a theory over both aggregator modes. It loads a plot script that calls `device.Report(5.0, 20.0, 72.0)`, attaches the recorder, enables the gage, starts collection and cycles. It asserts that `PlotDone` is signalled within 5000 ms, which pins down promptness rather than eventual completion. After stopping collection, it checks that a "Plot 5 20 72" entry reached the recorder, so the values also arrive intact through the same-thread path.

Edge cases to keep in mind: the existing cross-thread `Measure` test must keep passing unchanged. The sub-sample aggregator gets a null last argument and 0 as its numeric argument, so I should check that it tolerates those in a single-plot run. The 5-second bound is generous enough not to be flaky but short enough to catch a hang.